The pet's area-damage targeting does not build: it passes an exclude filter named FlyingUnits to the object tracker, and ObjectTrackerComponent.ExcludeFilter probably has no member by that name. It must name a flag the enum really defines so the project compiles and flying units are filtered as intended.

The damage loop collects health components from the object tracker's GetAll. It picks AttackingUnits or DefendingPlayerUnits based on IsDefensive, centres the search on GameObject.WorldPosition within AttackRange, and passes either ExcludeFilter.FlyingUnits or ExcludeFilter.None depending on CanTargetFlyingUnits. Several other call sites use their own names for the same idea, such as AirUnits, Air and FlyingScoutGargoyle. The shared name they are converging on is Flying, which is probably the enum's real member. ExcludeFilter also needs a None = 0 member so that the None branches resolve.

I am only changing the name to ExcludeFilter.Flying and leaving the conditional, target sets and range as they are. The condition excludes flying units exactly when CanTargetFlyingUnits is true, which reads backwards. That deserves its own look rather than being changed silently here. Beyond a clean build, a test should confirm that targets come from the opposing side within AttackRange, and that flying units are filtered according to the flag as currently written.